In DisplayFuelPrice, the property that says whether a price is obsolete stores its value in a field whose name describes something different: the price being outside the current week. The field name should match the property so future readers are not misled.

Right now IsObsoletePrice reads and writes a private field called _isOutsideWeek. It defaults to false, returns early when the new value equals the current one, and otherwise raises OnPropertyChanged("IsObsoletePrice"). The property's name and the field's name describe two different ideas. The field name probably dates from when the flag meant "older than a week", and it now hides what the flag is for. Anyone changing what counts as obsolete would be misled about the rule.

The fix is a plain rename of the backing field to _isObsoletePrice, with every use inside the getter and setter updated. The public property name stays the same, and so does the string passed to OnPropertyChanged, so bindings and anything else using IsObsoletePrice see no change. Behaviour is unchanged: same default, same equality guard, same notification. Because the field is private, nothing outside the class should reference it. I'll still search the project for _isOutsideWeek to be sure. No new test is strictly needed, though a check that setting a new value raises PropertyChanged for "IsObsoletePrice" would guard the rename.